After the yeti boss dies on the mountain level, the tally screen shows no boss bonus. The 1000-point award is set on the game state but never reaches what the tally reads. It should appear as the boss bonus and count toward the final score. There should also be a test that checks this end to end.

In BossYetiController, when the yeti dies it sets gameState.playerBonus to true and gameState.playerBonusAmount to 1000. Nothing stores that amount in GAMESTATE.LEVEL4BOSSBONUS, which is probably the field the tally reads for the boss bonus on this level. I'll set GAMESTATE.LEVEL4BOSSBONUS from playerBonusAmount in the same place, so the two values can't drift apart. I'll also fix the comment in TallyScreen. It says the best-time award goes only to a strictly shorter time. The condition also awards any time when no best time is stored yet, which is bestTime == 0.

To test this, the mountain boss test needs a real tally screen under the ScreenManager. The TallyScreen builder currently lives privately in TallyTests. I'll move it into the GameTest base class as a protected helper so both test classes share one copy. The test should then check two things after the level advances: bossBonusTxt reads "1000", and scoreTxt equals SCORE plus HEALTH times 10 plus 1000. The score and health values need to be captured just before the tally runs.